The test base class `World` has its own protected `Write` helper. It creates the parent directory and then writes either bytes or text. The project already has a file-saving helper that the tests could use instead, so this private copy is duplication that can drift from what the production code does. Remove the duplicate and have every test that seeds files (the package assets, device and server files, and online.cfg) write them the same way the project does elsewhere.

Right now `World.Write(string path, object content)` creates the parent directory of `path`. It then calls `File.WriteAllBytes` when the content is a `byte[]`, and otherwise casts the content to string for `File.WriteAllText`. `World`'s setup uses it to copy the bundled assets into `Package` and to write `online.cfg` under `Device`. The subclasses `UpdateTests` and `UiTests` call it for version.txt files, server packages, device prefabs and assetbundles. I'm switching all of these to `FileHelper.SaveFile` and deleting `Write`.

The calls pass both `byte[]` content (the asset copy, the `ms.ToArray()` server package) and string content (version strings, prefab text, even an empty string). So `SaveFile` has to accept both, and it also has to create missing parent directories, since paths like `Device/prefabs/ui/view/...` don't exist beforehand. I still need to confirm both of those against `FileHelper` before relying on it. Because `Write` is protected and static, every subclass call site has to change together, or the build breaks. Existing tests like `UpdateApplied_SavesFilesAndVersion...` and `PathFilter_PrefersTheDeviceCopy...` already rely on the seeded files, so they show whether directories and contents are written correctly.